Once a circuit's devices are hosted, later edits do not reach the Revit model. Changing the circuit's designation leaves the old value on the device instance set, and renaming the panel leaves the assembly's old name. Both should update so the model matches the circuit and panel data.

Today HostDevicesController can host a circuit's devices and return the device instance sets for a circuit id through GetDeviceInstancesSets. After hosting, the sets carry the circuit designation, and the assembly is named after the panel. There is probably no path that pushes later changes back to the model: when CircuitDesignation or the panel's Name changes, the Circuit_Designation shared parameter and the assembly name keep their old values. Rehosting would be the obvious workaround, but it rebuilds the instances and is too heavy for a simple rename. I'd rather add two small operations on the controller. One takes a circuit and rewrites the designation on its existing sets. The other takes a panel and renames its assembly.

Each operation has to find the existing elements: the sets by circuit id, as GetDeviceInstancesSets already does, and the assembly from the panel. Callers such as the UI or the sync logic probably need to invoke these when those properties change. That still needs checking, and so does the transaction handling. The test should extend the existing hosting scenario. It sets the designation to "L7" and the panel name to "P1a", calls SetElectricalCircuitDesignation and RenameAssembly, and asserts that the set's Circuit_Designation parameter reads "L7" and the assembly name reads "P1a".